GVGCharacterPuppet builds several animation takes, and each one looks up the SkeletonAnimation component to switch its animation name. The code that does this is inconsistent. Some blocks declare a local `GameObject obj = base.gameObject` and never use it. Others use it, and one method declares it outside the inner block. These leftovers produce unused-variable warnings and make the near-identical take-building methods harder to compare and maintain. I want all these component lookups written the same way, with no dead locals. Behaviour should stay exactly as it is.

Each take-building method in GVGCharacterPuppet queues an AMTween position move, then opens a block that fetches the "SkeletonAnimation" component, reflects `set_AnimationName`, and schedules an AMTween.InvokeMethod on it. The way the component is fetched varies from method to method. In several blocks a local `obj` is assigned from `base.gameObject` and then ignored, because the next line calls `base.gameObject.GetComponent` directly. In two blocks `obj` is declared and actually used for the lookup. In one method `obj` is declared at method scope, just before the block, and used inside it. The compiler flags the unused ones, and the mix makes the copies look different when they do the same thing.

My plan is to drop `obj` everywhere and always write `base.gameObject.GetComponent("SkeletonAnimation")`. I could instead keep `obj` and make every block use it. But most blocks already call `base.gameObject` directly, so converging on that form touches fewer lines and adds no state. `base.gameObject` returns the same GameObject on every access within these synchronous methods, so reading it inline gives the same result as reading the cached local.

The method-scope declaration needs a closer look. Before deleting it, I have to confirm nothing later in that method reads `obj` outside the block. From what I can see, it is used only for the component lookup. If another reference exists further down, removing the declaration would break compilation, so I'll grep each method for `obj` after editing. I'm also leaving the reflection and InvokeMethod arguments untouched, including the null behaviour if the component is missing: `anim.GetType()` would still throw just as before. No other files should need changes.

There's nothing new for tests to pin down. The meaningful check is that the project compiles without the unused-variable warnings. A smoke run of each take should show the same position tweens and animation-name switches at the same times as before, which confirms the refactor is behaviour-neutral.